Importing a KML file goes wrong on machines whose regional settings use a comma as the decimal separator: "139.7,35.6,0" is not read as longitude 139.7 and latitude 35.6. Also, style icons nested inside IconStyle elements are not picked up. KML import should give the same points and icons on every machine, whatever its regional settings.

Right now the Placemark coordinates are split on commas and the first two parts go to double.TryParse with the current culture. Under a culture like de-DE, "." is the group separator, so "139.7" probably parses as 1397 instead of failing. That gives a wrong position with no error. KML always writes its numbers with a dot, so I parse both parts with CultureInfo.InvariantCulture and NumberStyles.Float. That style still accepts a sign, an exponent and the whitespace that often surrounds coordinate text. The comment that says TryParse uses the current culture has to change as well. The POI line reader and writer and the URL parser have the same culture dependency, so they get the same invariant handling.

The style loop looks only at the direct ChildNodes of a Style, but in KML the Icon sits inside IconStyle. I select descendants with ".//kmlns:Icon" through the existing namespace manager, which probably already binds kmlns. I keep the Name check on each hit. A test should load such a KML inside the comma-culture helper and assert that both the coordinates and the icon come out right.